The console-area test utilities keep their own copies of two general helpers: one reads a protected or private field by name, searching up the type hierarchy, and one clicks a node at its screen position. The same behaviour is also available in the shared world test helpers, so the logic exists twice and can drift apart. Console tests should use the one shared implementation, and this file should keep only the helpers that are specific to the console: typing lines, reading history lines and waiting for player data to be saved.

Right now ConsoleTestUtil defines Field<T>, which walks from the owner's type through each BaseType looking for a declared instance field of any visibility and throws an ArgumentException if none matches. It also defines Click, which converts the node's centre to screen coordinates, simulates the mouse position, steps the engine loop, simulates a left click and steps again. Both are general-purpose and not tied to the console. Keeping them here duplicates what WorldTestHelpers offers. That is why System.Reflection is imported, and why the class summary talks about clicks and field reads.

The simplest fix is to delete both methods and the reflection import from this file. The two internal callers, ConsoleLines reading mHistoryList and WaitForPlayerDataSaved reading mSaveFile, then call WorldTestHelpers.Field<T> directly. I could leave thin wrappers that forward to the shared helpers so existing call sites keep compiling. But that only keeps the duplicate surface alive under another name, so I would rather update the callers. The class summary changes to say that clicks and field reads now come from WorldTestHelpers.

Other console test files probably call ConsoleTestUtil.Click and ConsoleTestUtil.Field, and each of those has to move to WorldTestHelpers. The compiler will point them out. I still need to confirm that WorldTestHelpers.Field searches base types the same way, because mHistoryList and mSaveFile may be declared on a base class. I also need to confirm its Click uses the same step counts, or timing-sensitive tests may start failing. The existing console tests are the check: history reading, save waiting and the click-driven flows should all still pass unchanged.